GameItem carries a pile of one-line alias methods and properties that only forward to the real implementations. Examples are DrawFrame, DrawBar, DrawBackground, DrawIcon, DrawUnderlay, DrawItem, Activate, State, SlotIndex and IsVisible. They clutter the API and hide which drawing routine actually runs. The aliases should go, and every caller, including AutoUpgradePanel's item grid drawing, should use the real methods directly, with rendering unchanged.

In AutoUpgradePanel, two grid-drawing loops call GameItem aliases. The first calls item.DrawFrame on a branch before the unconditional DrawOverlay. The second calls item.DrawBar when item.Kind == 2. In GameItem, DrawFrame just forwards to DrawOverlay with the same four arguments, and DrawBar forwards to DrawStatus. Once those wrappers are deleted, these calls must switch to DrawOverlay and DrawStatus, keeping the arguments as they are. The CellSize / 7 and CellSize / 1 offsets in the first loop stay exactly as they are, and so do the CellSize / 5 offsets in the second. Behaviour stays identical. The only cost is that the first branch now reads as two DrawOverlay calls in a row at different offsets. That looks odd, but it is what already happens at runtime, so I keep it rather than guess at intent.

Other call sites of the removed aliases need updating too. DrawIcon becomes DrawOverlay, keeping the mode argument where one is passed, and DrawBackground becomes DrawStatus. I still need to check the rest of the project for any remaining uses of Activate, State, SlotIndex, IsVisible, DrawItem and DrawUnderlay. A build catches any I miss. A rendering check of the upgrade grid, covering both Kind == 2 items and other kinds, should show the same output as before.